In the command-binding attached-property handler, the local variable holding the cast sender is named `UIElement`, which is the same as its type. That makes the code confusing to read. Rename the local so the handler is clearer, with behaviour left unchanged.

In OnRegisterCommandBindingChanged, the sender is cast with `as UIElement` into a local that is also called `UIElement`. The code then checks it for null, walks the new ObservableCollection<CommandBinding>, and adds each built CommandBinding to that element's CommandBindings. It compiles, but a reader has to stop at `UIElement.CommandBindings.Add` to work out that it is an instance call on a local and not a static member of the type. It also breaks the usual camelCase convention for locals.

I'll rename the local to `element` and update its three uses: the declaration, the null check, and the Add call. I'm keeping the `as` cast followed by a null check. A pattern match like `sender is UIElement element` would be tidier, but this is meant to be a pure rename. Nothing outside the method touches the local. Behaviour is unchanged, so existing tests for registering bindings should pass untouched, and no new test is needed.